Designer-generated and hand-written code across the UI projects uses fully qualified type names like GalraNo.NextMD.UI.NextMDConfig even when the type is already in scope. This clutters the code and makes it harder to read. Names should be written in their short form wherever that still resolves to the same type.

In this designer file, the m_Config field is declared, and created in InitializeComponent, as GalraNo.NextMD.UI.NextMDConfig. The file already sits in namespace GalraNo.NextMD.UI, so the plain name NextMDConfig binds to the same type. I am shortening both the declaration and the constructor call. Other fields such as the System.Windows.Forms controls stay qualified for now, and LocalizableString is already written short. This file is one small part of a wider cleanup that does the same for ocxAsyncLoader, ocxProviderList, TransactionalBlock and others, and drops a using directive that probably is no longer needed.

The risk is ambiguity. If another NextMDConfig is visible through a using directive, the short name could bind to the wrong type or fail to compile. A successful build of the solution is the real check. The designer may put qualified names back when the form is next saved, so I accept that drift and don't fight it. No behaviour changes, so beyond the build I only need to confirm the form still opens in the designer.